The speedometer gauge drawing code in the ApplicationManager OnGUI section is hard to read. The fuel, ammo and shield gauges and the time and distance progress bars each compute a texture offset inside one very long DrawTextureWithTexCoords call, and each of those expressions carries a float cast that does nothing. Please remove that noise so the expressions are shorter and easier to check, along with similar small redundancies elsewhere in the class. The gauges must look exactly as they do now: every texture offset has to come out the same for every input.

Five DrawTextureWithTexCoords calls set the visible part of a gauge texture with a Rect whose x is -2.50f minus a scaled value. For fuel, ammo and shield the value is the integer expression intX * 10 / intRechargeOfX, wrapped in (float)(...) and multiplied by 0.05f. The time bar uses (int)(fltTime) * 100 / (int)(fltTrackLengthTime), also wrapped in (float)(...), times 0.005f. The distance bar does the same with intDistance * 100 / intTrackLength.

The (float) cast in each of these does nothing. It applies to the result of the integer division, not to its operands, so the division has already truncated by the time the cast runs. Multiplying that int by a float literal such as 0.05f or 0.005f already promotes it to float under C#'s numeric rules. The explicit cast therefore changes neither the type nor the value. It only makes lines that are already very long harder to parse, and a reader can easily take it as a sign that the division is done in floating point.

I want a refactor that keeps behaviour exactly, so I will only drop the outer (float) and its extra parentheses and leave every operand and operator as it is. I could restructure more, for example by pulling each offset into a named local or a helper that maps a value and a capacity to a texture offset. That would read better, but it is a larger edit across all five calls. A helper would also tempt me to change the arithmetic as I write it, and this task is explicitly about not changing what is drawn. The time bar keeps its (int) casts on fltTime and fltTrackLengthTime, because those casts convert operands and do affect the result.

The runtime edge cases are unchanged. If intRechargeOfFuel, intRechargeOfAmmo, intRechargeOfShield or intTrackLength is zero, or fltTrackLengthTime is below 1 so its int cast gives zero, the integer division still throws, exactly as it does now. The gauges still move in whole steps set by the integer division. Whether that granularity is right is a separate behavioural question and outside this cleanup. I also want to confirm that the last argument of each call stays as it is: true for the three material gauges and false for the two progress bars. The time bar also keeps using fltSpeedoMeterScoreProgressBarDistanceTextureHeight for its height; that mismatch probably deserves a look, but changing it would alter rendering.

In the same spirit, IsSoundPlaying in the other partial of ApplicationManager declares a local bool, assigns GameObject.Find(strGameObjectName).audio.isPlaying to it and returns it. Returning the expression directly is equivalent, including the fact that a failed Find still fails the same way. Other similar tidy-ups in further files probably follow the same rule of removing only redundant syntax. I should skim them to be sure none of them touch arithmetic.

A test should pin down that each offset is identical before and after. I would check the texture-rect x for a spread of inputs, such as zero, the full recharge value, values that do not divide evenly like 7 of 30, and fltTime values with fractional parts, and compare it to the current formula. The clearest cases are the non-divisible ones, where a float division would differ from the current result. Since OnGUI drawing is hard to unit test, extracting the offset computation for testing may be needed later. For now, a side-by-side check of the expressions in isolation is enough.